The game misreads its data files on phones whose locale writes decimals with a comma, such as German ones, so zombie timings and image sizes come out wrong. The scene tests run under whatever locale the machine has, so they never catch this. They should always run under a comma-decimal locale.

Right now the SceneTest constructor gives each test a fresh data path and resets the scripts' static state, but it leaves CultureInfo.CurrentCulture as the host has it. The data loaders call float.Parse with no culture. On an English machine a value like "1.0" parses correctly. On a device whose locale writes decimals with a comma, the same text is read wrongly or throws. So I want every test to run under a comma locale. I am choosing de-DE and setting it in the constructor next to the other per-test setup. I am not pinning the tests to the invariant culture, because that would hide the bug instead of showing it. I will also update the class summary to say that tests run under a comma-decimal locale.

Once the tests run under de-DE, every float.Parse that reads our own dot-decimal text has to pass CultureInfo.InvariantCulture. That covers the game and zombiebook loaders and the command reader in Scene for drag and wait. A test should pin a parsed decimal directly, for example that the cells produced by a wave have waitTime equal to 1.0f.